PercentageConverter multiplies a bound value by the ConverterParameter from XAML, such as "0.5". The parameter is parsed with the current culture. Where the decimal separator is a comma, "0.5" is misread, and scaled sizes come out wrong. The parameter should parse the same way in every locale.

Right now Convert calls System.Convert.ToDouble(parameter) with no format provider, so a string parameter is parsed with the thread's current culture. Markup always writes the factor with a period, as in "0.5". In a locale that uses a comma as the decimal separator, that string is probably misread or throws, depending on how that culture treats the period. The bound value goes through ToDouble too, but it is normally already numeric, so its culture matters less.

The converter also receives a culture argument, and it would be tempting to pass that. For XAML-authored parameters it is the wrong choice, because the literal text is fixed, not localized. So I pass CultureInfo.InvariantCulture for the parameter only, and I update the summary comment to say so. ConvertBack still needs a look to see whether it parses the parameter the same way. A test should run under a comma-decimal culture and check that 400 with "0.5" gives 200.0.